Several defects in the RKSolver model builder produce wrong or unstable results. When finalising the display model fails, the model is deleted, but the creating method still hands back a reference to it. One section with missing endpoints or positions stops processing of every later section. Node regeneration miscounts nodes when the increment is negative. Detection of elements shared between sets skips the last set and only checks forward. Adding a profile without auxiliary info throws. These should all behave sensibly, so that callers get null for a failed model and the rest of the data is handled correctly.

The display-model finalisation calls DeleteModel and then sets DyndispModel to null when FinalizeModelDefinition fails. The existing comment already admits that only the local reference is cleared. So the caller that calls AddModelContents(model, false) still returns a model that has been deleted. The smallest fix that keeps AddModelContents' signature is a member flag, m_ModelDeleted. It is reset to false just before the finalise attempt and set to true on failure. The creating branch checks it after AddModelContents and nulls model before returning. I'd prefer a return value or a ref parameter. But AddModelContents probably has other callers, which I'd still need to look at, so the flag is less invasive. The reset matters so a stale true from an earlier failure doesn't null a good model. Also, if the flag is only set on the path that reaches finalisation, an early exit from AddModelContents leaves it false, which is the right result.

In the section loop, a null start or end, or a null Position, does a bare return. That silently abandons every later section. I want continue, so only the bad section is skipped. Afterwards I should check whether anything after the loop relied on the early return. It probably didn't, since returning mid-loop looks accidental.

The node-regeneration count computes numNodes as (EndNode - StartNode) / inc. It then decrements it when StartNode + numNodes*inc reaches or passes EndNode. That comparison only holds for a positive inc. With a negative inc, the last generated node lands at or beyond EndNode going downward, so the test must flip to <=. I'll make it depend on the sign of inc. A zero inc would already divide by zero earlier, and that is outside this fix. A test should check 10 to 20 by 2, giving 4 nodes, and 20 to 10 by -2, which should also give 4.

The shared-elements routine uses a triangular loop. outerDex stops at Count - 1 and innerDex starts at outerDex + 1. Because each outer set records its own findings, the last set never gets checked, and earlier sets are never compared against it from the other side. Each set needs comparing with every other set. So both loops run over the full range, and the inner loop skips innerDex == outerDex. This is quadratic, but set counts are small. A test with two sets that share an element should report both set names.

AddProfile dereferences profile.AuxiliaryInfo.AuxNodes with no check. A profile without auxiliary data should simply contribute no aux nodes, so I return early when AuxiliaryInfo is null. A test should pass such a profile and expect no exception and no added nodes.